In the SuiviPar section of the ventilator node building, the local service holder variable is named `UtilisateurService`. That reads like the `IUtilisateurService` type and breaks the usual camelCase convention for locals. Rename it to camelCase so readers don't mistake the local for the type.

Inside the SuiviPar region, a `using` block creates a `ServiceHolder<IUtilisateurService>` from `ServiceFactory.CreateService` and stores it in a local named `UtilisateurService`. That holder is shared by the SuiviPar formatter, which calls `Proxy.GetUtilisateurInfo(suivipar.Id).FullName` once per counted user id. The PascalCase local sits right beside the interface name `IUtilisateurService` and reads like a type or property. Nearby locals such as `resultsBag` are camelCase. So I'll rename it to `utilisateurService`.

The rename touches the declaration and the one use inside the formatter lambda. The holder's scope, its disposal by `using`, and the per-user service calls all stay the same. I'm deliberately leaving the other PascalCase local, `SuiviPar`, and the call pattern alone to keep this a pure rename. Nothing new needs testing beyond the code still compiling and the SuiviPar labels still resolving to full names, or "«Aucun SP»" when the name is empty.